In the method that builds the list of available product types, the local boolean that records whether both a start and an end time were supplied is called `hasDate`. It says nothing about dates and is passed to the `@pHasTimes` parameter, which misleads anyone reading or maintaining the query code. Its name should describe what it actually tracks, with no change in behaviour.

The flag is set to true only when neither `startTime` nor `endTime` is null or empty. It is never set from the `arrive` or `depart` dates. Its only use here is as the value for the `@pHasTimes` SQL parameter. Calling it `hasDate` suggests it has something to do with the date arguments, and that invites a wrong fix later, such as someone tying it to the dates or thinking date checks are missing. The cleanest fix is to rename it `hasTimes` so it matches the parameter name and the condition that sets it. Adding a comment would leave the misleading name in place.

This is a purely local rename within this one method. The variable is declared, assigned and passed to `Db.AddParameter`, so those three places change and nothing outside the method does. The computed value, the parameter name, its type and the query itself all stay the same. Behaviour should be identical, so no new test is needed. If existing tests cover the empty-time and both-times cases, they should still pass unchanged.